The low-speed and top-speed alarms fire at the wrong speeds. The configured limits are meant in km/h, but the alarm checks compare them against the GPS speed in its own raw unit. Both limit checks should judge the current speed in kilometres per hour, so alarms trigger where the user set them.

In the core alarm check, `GPSinterface.CurrentSpeed.Value` is compared directly with `ConfigManager.limits_lowspeed` and `limits_topspeed`. That raw value is probably metres per second, since a test case expects 10 m/s to read as 36 km/h. The limits are km/h figures, so a top speed of 20 trips only above roughly 72 km/h. Converting the limits to the GPS unit would mean changing every config consumer. Calling `ToKilometersPerHour()` on the speed before comparing keeps the comparisons and operators as they are, and it keeps the settings in the unit users entered.

The top-row control makes the same comparisons for its blinking alarm, so it needs the same conversion, or the two alarm paths disagree. The altitude checks are a separate question that I leave alone here. A test should replay a track at about 36 km/h with the top speed set to 20 and speed shown in the top row, and assert that `AlarmActive` is true. Afterwards it should stop the GPS and reload the config.